The branch selection window mishandles the stored branch number. When the saved number points past the last row, the clamped value is written back one too high, so on the next open it points out of range again. Separately, choosing a row whose branch code is empty still changes the global active branch number, even though the window stays open and that branch is never made active. Both should keep the zero-based convention consistently.

In BuildGrid the stored _fbranchno is zero-based: the grid row is that value plus one. When nRecNo exceeds oSer.RecCount it is clamped to RecCount, which is right for the grid, but that same one-based row number is then written back to _fbranchno. With 5 rows a stored 12 becomes 5, which reads back as row 6 on the next open and gets clamped again. The write-back has to subtract one so the stored value is 4, the zero-based index of the last row. The comment's example must change to match. The grid still goes to row nRecNo. Zero still maps to row 1, since the +1 happens before the comparison.

In the selection handler, GLOnBRANCHNO is set from RecNo minus one before any check runs. If the chosen branch has an empty _f20brn, the handler neither saves nor closes, but the global has already changed, so other code probably sees a branch that was never activated. I'll move that assignment inside the non-empty check, right before the FIELDPUT that uses it. The comment explaining the zero-based convention moves with it. I'm keeping the assignment rather than computing it from BranchRecordNumber, to keep the change small. Tests should cover three cases: an out-of-range stored number persists as RecCount minus one; selecting an empty-code branch leaves GLOnBRANCHNO unchanged; a valid selection stores and sets row minus one.